In CalculateAgricultureToPopulation, the code that builds the agriculture and population percentage labels is harder to read than it needs to be. It declares a general-purpose string variable at the top of the method and reuses it for two captions in turn, with vaguely named temporaries. Tidy it so the intent is obvious. The label text and the method's behaviour must not change.

Right now the method declares sTemp at the top, before the DetailedFutureOutlook check. Inside the non-detailed branch it computes sTemp1 as (10 - OverallChangeInPressure) * 10 and sTemp2 as OverallChangeInPressure * 10. It then sets sTemp to AgricultureCaption and builds LBLFOAgriculturePercentage.Text, and sets sTemp to PopulationCaption and builds LBLFOPopulationPercentage.Text. The reused variable only passes a caption through, so it adds indirection without value. I still need to confirm sTemp has no other use in the method before I drop its declaration. If another branch uses it, it has to stay, or get its own local there.

I'll concatenate AgricultureCaption and PopulationCaption directly, and rename the two computed strings to agriculturePercentage and populationPercentage so each label's pieces read plainly. I'm keeping System.Convert.ToString and the caption + " " + value + "%" format exactly as they are, so the output stays identical, including how the conversion formats the numbers. A quick check should confirm the labels read the same at OverallChangeInPressure 0, 5 and 10, for example 100%/0% at 0 and 0%/100% at 10.